Choosing the built-in ShipYard preset and clicking Delete Preset should leave it alone, as it does for the other built-in presets. Today it is not treated as built-in, so its file can be deleted. Built-in presets must survive a delete.

The delete handler in PresetsController decides whether the selected preset is built-in by comparing presetter.captionText.text against a long chain of hard-coded names using ==. That comparison is case-sensitive. The chain spells the entry "Shipyard", but the preset file is probably named ShipYard.pset, since that is the name the tests expect. The caption "ShipYard" therefore matches nothing, and that built-in preset is handled like a user preset and deleted.

One option is to make the whole check case-insensitive, or to move the names into a set with an ignore-case comparer. That is a larger rewrite of a long condition, and it would also protect differently-cased user presets. I prefer to correct the one literal to "ShipYard" and leave the other names alone.

The generator test currently uses Navy as its protected example, and Navy already matched, so it never exercised this case. I'll switch that test to ShipYard. It should assert that ShipYard.pset still exists after the delete and that "ShipYard" stays in the Presets dropdown options. The existing check that deleting "Big" removes Big.pset and drops it from the options stays as the contrast.